The sales order and sales invoice object type codes "17" and "13" are hard-coded as string literals across the Logex data layer's query builders and filters. They should come from one shared, named definition. The meaning of each check should be obvious, and a typo should not silently drop references.

In this file, the loop over document references compares docRef.DocType to the raw literals "17" and "13". It puts sales orders into sqOrderDocEntries and invoices into sqInvoiceDocEntries, and it skips every other type. The same pairs of magic strings recur in the other SboCommands partials, in the DocType checks, in the arguments that pick the RDR1 or INV1 select parts, in the batch join, and in the TORDENIA_DOLL ObjType filters. A mistyped literal there compiles fine and quietly excludes documents. I'd rather reference SboObjectTypes.SalesOrder and SboObjectTypes.SalesInvoice from the BusinessObjects.Definitions namespace than add per-file private constants, because the codes belong to SAP Business One, not to any one query.

The constants must be strings with exactly the values "17" and "13". Otherwise the comparisons and the SQL values change meaning, so behaviour should stay identical. Each file needs the using directive. A test can check that order and invoice references are still split the same way and that other DocTypes are still ignored.